Every test copies its own version of the start scene, XMain's loading screen and the message box into its scene table. It then starts the host without the boot flow the player runs. When the real table changes, the tests drift from it. Tests should run on the program's real table and its real boot path.

Right now each test builds the whole table inline and calls Host.Start directly. DialogTests repeats the Main scene, the XMain root with m_prefLoading, the UILoading prefabs and the preUIMsgBox bundle, and only then adds its dialog bundles. That duplication is the problem: the program already ships its own scenes.txt next to the binaries, so the copy in the tests can silently differ from what the player boots. I'd rather give the test setup one place that reads scenes.txt from AppContext.BaseDirectory and appends whatever extra entries a test needs. That is better than keeping a shared string constant, which would still be a copy.

Starting the host is not enough either. The player's flow downloads at boot and then lands in preLogin. So the shared boot should run UnityEngine.Loop until the active scene is named "preLogin", with a 20-second limit so a stuck download fails the test instead of hanging it. Running that real boot path puts strain on code the inline tables never hit. Re-parsing data has to clear stale state, such as the list of usable positions and the previous position. Hash verification should only reject downloaded files that the version list actually names. DialogTests then keeps only its preDlgLow and related bundles and calls the shared boot.